The SO footprint dialog still uses the shared session settings (calculator option, batch-build flag, on-line data link, selected land, CAD directory, session library list, search-origin flag) as if they were loose globals. Those settings now belong to the main form, and the helper modules now live under the ELMEDEX namespace, so the dialog no longer lines up with the rest of the project. The QFN, OSC and Search dialogs already work the new way. SO should too. It should build again and share one copy of these settings with the other dialogs, so that batch mode, library lists and web links stay consistent within a session.

The SO dialog reads and writes several pieces of session state by their bare names. OptionCalculator decides whether OK is enabled and whether PanelComponent is locked during a search. UseCalculator is part of NewSearchStr, the key compared with OldSearchStr. BuildBatch is set when several list rows are selected. dataLink is filled from the "ON-LINE-LINK" column and turns on ToolBarButtonWeb. ZENVEREXLand takes TmpLand once both parsers succeed. WizCADDir seeds the open-file dialog. SessionLibFiles collects added libraries. InputFromSearch gates the warning reset in Reset. Reset already reaches MainForm1.ZENVEREXComponent through the form, so the form is clearly where this state lives now. The other names still assume they resolve through module imports.

The cause is a reorganisation. The shared state moved onto the main form, and the modules gained an ELMEDEX root. The QFN and OSC dialogs are being moved over the same way, and the Search dialog's library routines already use MainForm1.WizCADDir and MainForm1.SessionLibFiles. So here I qualify every use of these members with MainForm1 and point the imports for DualCalc, Utilities and Messages at ELMEDEX.ModuleDualCalc.DualCalc, ELMEDEX.ModuleUtility.Utilities and ELMEDEX.ModuleMessages.Messages. I leave ModuleDualCalc.MathFunctions, ModuleUtility.WizUtilities and ModuleLaunch.Launch as they are for now. Whether those still resolve under the new root needs a look when I build.

I could add thin forwarding properties on SO so the bare names keep working. That would hide where the state lives and would differ from the sibling dialogs, which all write MainForm1.X directly. A single consistent form is easier to follow. Form-local state stays unqualified, because it belongs to this dialog and should not be shared: InputFromLocalSearch, CalculateEnabled, Enableload, OldSearchStr and NewSearchStr.

The behaviour has to stay the same apart from where the values are stored. NewSearchStr still concatenates MainForm1.UseCalculator with the text boxes and the tab check state, so toggling the calculator still forces a new search. BuildBatch is still cleared first and then set True only when more than one row is selected. The web button still depends on a non-empty link. ZENVEREXLand is still assigned only after both extracts succeed and after InputFromLocalSearch is set. SessionLibFiles still gets a ";" prefix even when it starts empty, exactly as before. Reset still clears BuildBatch and exits early when MainForm1.ZENVEREXComponent is non-empty, before the InputFromSearch check.

Now that these values are shared instead of local copies, a change in SO becomes visible to the main form and to the other dialogs. That is the point of the change, but it deserves a check. Anything that reads BuildBatch or dataLink after SO closes will now see what SO wrote. Beyond this file, every other dialog that still touches these names probably needs the same treatment before the project builds. QFN, OSC and Search are being handled together with this one, and I should look for any remaining dialogs.

A test should confirm a few things. Selecting two rows sets MainForm1.BuildBatch and enables the wizard button. Selecting one row clears it. A row with an on-line link populates MainForm1.dataLink and enables the web button. Adding a library file through ButtonlibList appends ";path" to MainForm1.SessionLibFiles. Reset leaves MainForm1.BuildBatch False. Toggling MainForm1.UseCalculator changes NewSearchStr and causes a fresh library search.